The internal cache classes in the disk-backed storage code have one-letter names: e, f, d and g. That makes the factory and its collaborators hard to read and maintain. Give them descriptive names that say what each one does, and keep behaviour exactly the same.

HardDiskExternalDataWriterFactory holds a field of type e and builds new e(directory) in two places. The first is when the writer is null. The second is when it swaps an old writer for a new one, and there it registers the new writer with ShutdownManager before calling old.a(). The class e is really the hard-disk external data writer. It owns a reader-like handle of type f, an output stream of type g, and it hands out data objects of type d. I'm renaming e to HardDiskExternalDataWriter, f to HardDiskExternalDataReader, d to HardDiskExternalData and g to LockingFileOutputStream.

In this factory that means changing the field type and both constructor calls, and nothing else. The locking, the null check and the order of register-then-release all stay as they are. The IKVM Signature attributes still hold the old internal names. I'm leaving those strings alone, since they probably describe the underlying Java signatures and need a separate look. The method a() keeps its name. The main check is a clean build. Existing tests of writer creation and replacement should then pass unchanged.